The mech's control switches currently sit loose under the mech root, mixed in with the floor, trigger, teleporter and wheels. They should live together in their own group inside the mech. The player must still count as aboard on every frame after stepping off any switch.

Right now the scene setup passes `mech.transform` straight to `NewControl`, each switch at y 0.5. Tests find a switch with `mech.transform.FindChild(name)`. I will add a container child of the mech at y 0.5 and build the controls under it at local y 0. Their world positions stay the same, but the hierarchy gets one level deeper. Every `FindChild("WheelsRight")` or `FindChild("BodyUp")` on the mech root, including `Toggle` in the mech tests, now has to go through the container. Any runtime code that works out the player's mech from what they stand on probably assumes a switch's parent is the mech, so that needs a look too.

That is exactly where a regression would hide. The current check walks for 20 frames and asserts once at the end. A one-frame drop out of the mech while leaving a switch would pass unnoticed. So I will move the player 2 units right, off the switch, and assert `GetInMech()` is still `mech1` after each of three single frames. That pins the transition itself, not only where the player ends up.